The menu tests repeat the same long expression every time they check a button inside a panel. They look up the panel, collect its Button components and pick one by name, and this appears in several upgrade-shop assertions. The test helper App also has its own copy of the "find an object by name, active or not" lookup that the Player already does. This duplication makes the assertions hard to read and lets the two lookups drift apart. I want the tests to read as "this panel's button of this name", with a single shared name lookup behind them.

Today `App.Find` walks `EngineHost.Roots`, collects every `Transform` including inactive ones, and returns the first game object with the matching name using `First`. `Player` has a private `FindAny` that does the same walk but uses `FirstOrDefault`. In `MenuTests`, the item-upgrade and rifle-select tests each spell out `App.Find(panel).GetComponentsInChildren<Button>().First(b => b.name == button)` before reading `activeSelf` or `interactable`. That is five near-identical chains across two tests, and each one hides what it actually asserts.

I'll make `Player.FindAny` public with a short doc comment and have `App.Find` delegate to it, so there is one definition of the lookup. I could keep both copies and only shorten the tests, but then the drift stays. In `MenuTests` I'll add a small static `PanelButton(panel, button)` next to `SentPayload` and rewrite the assertions on UpgradeDone, BuyButton and the Rifle SelectButtons to use it. The helper keeps `First` over the buttons, so a missing button still throws. One edge case matters: `App.Find` now inherits `FirstOrDefault`, so a missing panel returns null instead of throwing from `Find`. Callers then fail with a null reference a step later, which is a less clear message. That is acceptable in tests, but it is a real behavior shift. Other callers of `App.Find` probably need a look to confirm none of them relies on the exception.

The `GetComponentsInChildren<Button>()` call inside the helper has no include-inactive argument, so it keeps the current behavior of skipping inactive buttons. The assertions must still pin the same facts as before: UpgradeDone is active after the upgrades on Item3, Item1's BuyButton is not interactable at 999 kills, and the selected rifle's SelectButton is disabled while Rifle1's stays enabled, including Rifle6 after a relaunch. The existing tests should pass unchanged in meaning.